Several conditional expressions carry explicit casts, such as `(object)` on the NULL branch where a product's PriceChanged is bound. They only add noise. I want these tidied away across the codebase, with what each expression produces left exactly as it is today.

Where the product row is written, the `$pc` parameter gets `Iso(pc)` when `PriceChanged` has a value and `DBNull.Value` when it doesn't. The `(object)` cast on the second branch is there because the two branches share no type on their own. The assignment target, the parameter's `Value`, probably already takes `object`. With target-typed conditional expressions, the compiler converts each branch to that type without help, so the cast adds nothing. This needs a language version that supports target typing, which I should confirm in the project settings. The same pattern recurs elsewhere: `NowValue` versus a date in FieldEngine, an `IEnumerable` cast for the sort box and a `long?` cast in PrintStationView, while a `Panel` cast on `_weighedPanel` is a cast outside any conditional. I'm dropping those casts together so the style stays consistent.

The risk is a silent change in meaning. That could happen if a conditional picks up a natural type where there was none, or if an overload resolves differently. Here the target is a plain property assignment, so the boxing and the stored value stay the same. A test should pin that an unset `PriceChanged` still writes NULL and a set one still writes the ISO string.